The code is full of casts that do nothing, such as casting a value to float when it already converts to float without one. They make drawing and spawning lines harder to read. They should be removed across the project, with behaviour left exactly as it is now.

In the options-window draw loop, the X part of the text offset is built from Config.Win_Anim_Offset, indexed by Config.Win_Options_Text_Counter[i], and passed through an explicit (float) cast into the Vector2 constructor. That cast only means something if the element type cannot convert to float on its own. Win_Anim_Offset is probably already a float, or an integer type that converts implicitly. If so, the cast is noise and the compiled result is the same without it. I still need to check the declared type in Config, because dropping the cast from a double would stop the code compiling.

I apply the same rule in the other files. I only drop a cast when it cannot change the result, so I keep any cast that guards against integer division. For example, State / (float)oldState keeps its one float cast. Where the value narrows, such as the outer (float) around Math.Round, the cast also stays. To verify, the build has to compile, and the option text positions and other drawn positions have to come out identical.